The way product and scene-node property values are read has changed, and ProjectViewModel no longer builds: its many `Value(SomeProperty)` calls relied on the value type being picked up from the property. The view model has to read each property as the type it actually holds: catalog numbers and pole counts as strings, flags as booleans, the memo as a multi-culture string, the memo owner as a product, and placeholders as rectangles. It should compile again and behave exactly as before for fuse handling, memo texts, product updates, replacement, placement and catalog lookup.

Today ProjectViewModel reads properties through bare calls such as `product.Value(CalreLor.Core.Helper.PoleCountProperty)`, `p.Value(CalreLor.Core.Helper.IsEmptyProductProperty)` or `selectedNode.Value(Helper.MemoOwnerProperty)`. Each one lets the compiler infer the result type from the property argument. Most likely the accessor has changed so that inference no longer works, and every one of these sites now needs the value type stated. The same pattern shows up in the component item classes and the favorites/user-group store, which get the same treatment. Other places in the project probably need the same edit too.

I'm keeping each call where it is and adding the type argument, rather than casting the result or writing typed helpers around each property. An explicit `Value<T>` keeps the call shape, adds no runtime conversion, and lets the compiler check that the result still fits where it goes. A helper per property would add API for a change that should be purely mechanical.

The main risk is choosing the wrong T. For each property I have to check its declared value type rather than guess from how the result is used. From the usage here: `CatalogNumberProperty` and `PoleCountProperty` are strings, since they go into `GetPolesCount`, `string.Equals` and `==`. `IsComponentProperty` and `IsEmptyProductProperty` are bools used in negations and `if` conditions. `MemoProperty` is an `IMultiCulture<string>` followed by `?.Current`. `MemoOwnerProperty` is assigned to `model`, so it has to produce a `Product`. `ComponentPlaceHoldersProperty` is a `Rectangle[]`. I still need to check that the existing call that adds `forbidden` to `forbiddenPlaces`, a `List<Rectangle>`, resolves the same way with the explicit array type.

A few edge cases deserve care. In the product-update path the `GroupBy` key and the argument to `FindProduct` are tuples of the catalog number and `Name?.Current`. Their element types must stay string so the key still matches the tuple parameter and grouping equality does not change. In `FindProduct` the `==` against `catalogNumberAndName.Item1` has to remain a string comparison and not turn into reference equality on object. The memo fallback depends on `?.Current` still giving null or empty for a missing memo, so the single-space substitute still applies. For the flags, an unset property should probably read as false as it did before, so empty placeholders are still excluded and non-components are not mistaken for components. That depends on what the accessor returns by default, which I want to confirm.

Beyond this file, every caller of the accessor has to be updated together or the build stays broken. That includes the appearance and quantity code that passes the `IsComponentProperty` result into `GetAllProducts`, the collection lookup by catalog number, and the favorites and user-group persistence. In those files, too, each type argument should be checked against the property's declaration, and assignment targets should agree with it. Where they do not, the disagreement needs resolving rather than papering over.

Since the intent is no behavioural change, the first check is a clean build. Beyond that, tests should pin down that empty-marked products are dropped when adding items, that a main fuse with a one-pole string still takes the single-pole branch, and that replacement candidates exclude the same catalog number. They should also cover that update matching finds products by catalog number and falls back to name, and that a product with no memo produces a single-space load text.